When the contract audit list query fails, the screen silently rebinds the old data, so the user never learns that anything went wrong. A failed query should report its error to the user and leave the grid as it was.

DoWork calls Logic.ContractAuditList off the UI thread and assigns the result to Mytable. If that call throws, Mytable keeps its previous value. RunWorkerCompleted never looks at e.Error, so it rebinds MainList to that stale table, calls ShowSum and carries on as if the query had succeeded. The exception is caught by the BackgroundWorker and passed to the completed handler in e.Error, where it is ignored. The user sees old rows with no warning.

I'll check e.Error at the top of the completed handler, because that is where the worker surfaces the exception. I won't catch it inside DoWork: that would mean marshalling a message box from a background thread. If there is an error, I close FrmMessage, which is probably the progress form opened before the work starts. That form can be null, so I guard for it. Then I show the message through BaseOp.Msg and return before any binding happens. The DoWork comment needs updating to describe this.

A test should force ContractAuditList to throw and then confirm three things: the grid's DataSource does not change, the progress form closes, and the message is shown.